When a full-damage buff hits every enemy, it can crash mid-loop because hurting an enemy may make it switch sides. Every enemy should take the damage exactly once, without errors. Separately, enemy fly items sometimes miss being marked as owned fly items.

The full-damage code loops over GameController.Instance.enemyList[0] and then [1], calling StateToInjured on each living enemy other than this one. Injuring an enemy can move it from one list to the other, which changes a collection while it is being walked. That probably throws, or at least skips entries. My fix is to copy both lists into arrays before any damage is dealt. I take both copies up front rather than one per pass. A per-pass copy of list 1 would already hold an enemy that moved there during pass 0, so that enemy would be hit twice. An enemy that dies after the copy is still caught by the existing STATE_DIE check. A test should give a full-damage buff to a scene with an enemy that switches sides. It should check that nothing throws and that each enemy is injured exactly once.

In the fly-item setup, isOwnFlyItem is set only through an else-if. When the preceding branch runs, an enemy fly item is never flagged. The two checks are independent, so I turn it into a plain if. A test should cover an enemy fly item that also meets the first condition.